The chart painter control always pulls its dispatcher from the service locator, so it cannot be built with a supplied one, for example by a session player or in a test. It also cannot open on the chart type saved in a settings pack. Both are wanted so the chart shows what the user chose.

Today ChartPainterControl's only constructor reads _dispatcher from Di.Get<IDispatcher>(), then calls InitializeComponent. Init() draws with _currentType and calls Show(). There is no way to hand in a dispatcher. The chart type held in a SettingsPack's ChartPrefs is also never consulted. SettingsPack was internal until now, so a public method could not take it, and making it public is what allows that.

I will add a constructor that takes an IDispatcher and chain the parameterless one to it through Di. That keeps designer and existing callers working, and I prefer it to a setter because the dispatcher stays fixed after construction. I will add an Init(SettingsPack) overload that calls Init(settings.ChartPrefs.ChartType) and then Show(), matching the existing Init(). A null pack or null ChartPrefs would throw there, and callers probably need checking for that. A test should check that the injected dispatcher is the one used, and that Init(settings) selects the stored chart type.